In the Heartbeat class, both places that persist accumulated play time keep the value read from ReadGameTotalRealTime in a local called temp0001. The name says nothing about what the value is. That makes the accumulation logic harder to follow. It also makes it harder to check that only the unsaved seconds are added. Please give that local a descriptive name. Saved-time behaviour must not change.

In two places the code reads the stored total from ReadGameTotalRealTime into a float called temp0001. One is a block that also writes LeaveTime, the login time key and the server leave time. The other is a second, similar save path. Both then write an int to _GameTotalRealTimeKey equal to that value plus _GameRun_TotalRealTime minus savedRunTime, and set savedRunTime to _GameRun_TotalRealTime. The first block carries a comment: the key is stored as an int here and at quit, and only seconds not yet stored are added. The name temp0001 hides that this operand is the already-persisted total, which is the whole point of the subtraction.

I am renaming the local to storedTotalTime in both blocks. That makes the formula read as stored total plus run time minus what was already saved. I considered pulling the duplicated three-line sequence into a shared helper. I'm keeping this to a rename so behaviour is provably identical. Each local lives in its own method scope, so reusing the same name in both places does not clash. The int cast, the arithmetic and the savedRunTime update stay exactly as they are. No test can tell the difference. At most, I would check that repeated saves in one session still add only the new seconds.